The tests reach past the scene's input wiring. For example, they unlock islands by calling IslandUnlock.UnlockIsland directly, so a sign, button or chain with no click or pointer handler in the test scene still passes. The tests should drive the same event entries a player's taps would fire, so broken wiring fails a test.

The download-indicator test gets island3's lock object and calls UnlockIsland on its IslandUnlock directly. That proves the method works. It does not prove that tapping the sign reaches the method. In the built scene the sign is probably wired through an EventTrigger rather than a Button, because Island makes its buttons uninteractable while it is locked. The scene builder therefore has to give the sign a PointerClick trigger entry whose persistent call is UnlockIsland, set up the way the editor does. Other objects need their listeners too: the daily award chain's handle, the king popup's buttons, the golf move and the continue popup's background.

With that wiring in place, this test should click the sign's EventTrigger through MinigameScene.Click, in the same way the island2 test does. I still need to check that Click dispatches a pointer click to an EventTrigger and not only to Buttons. The test's existing frame, the "yes" confirmation and the mount assertion stay the same. If the trigger is missing, the message box never opens and the test fails, which is the point.